When assessment lookup data is loaded through System.Text.Json, the post-load setup of AssessmentLovsServiceModel does not run. Questions come back without derived data such as their question type name. That setup should run no matter which JSON serializer loads the model.

The model does its post-load wiring in the internal method OnDeserializedMethod, which is marked with [OnDeserialized] and takes a StreamingContext. Newtonsoft and the DataContract serializers honour that attribute, but System.Text.Json ignores it, so the hook is skipped on that path. The data it would fill in stays empty, probably including each question's QuestionType. I plan to have the class implement IJsonOnDeserialized explicitly and forward to the existing method with a default StreamingContext. This keeps one body of logic and keeps the attribute route working. An explicit implementation also keeps OnDeserialized off the class's public surface. The other option, calling the method by hand after each deserialize in the service, would spread the logic around and is easy to forget.

I still need to confirm that the method never reads the context, since it will now get default. The doc comment says Sections, Validations and each Calculations list must be non-null or the loops throw. I should check that these are initialised when the JSON leaves them out under System.Text.Json. A test should load config through the service and assert that the question's QuestionType.QuestionTypeName is resolved, for example to "text".